The web infrastructure code still lives under the old Daldalio.Lorverio namespaces, while the product and its assemblies are now called Adaxes. Every file should use Daldalio.Adaxes, including the namespace it declares and the namespaces it imports. That way the names match the rest of the codebase and compile against the renamed libraries.

This ListItems infrastructure file declares Daldalio.Lorverio.Web.Infrastructure.ListItems. It imports the Lorverio Interop.Adsi.Cache, Adsi, Adsi.Search and Utils namespaces. Those referenced namespaces are being renamed to Daldalio.Adaxes across the solution, so the old imports would stop resolving. The file's own namespace has to follow as well, or it would drift away from its siblings in ListItems. I am doing a straight textual rename of the Lorverio segment to Adaxes and changing nothing else. A type alias or a global using would only hide the old name, so I am not adding one. The relative usings such as Core.ListItems and Core.Utils.DI resolve against the enclosing namespace, so they keep working once it is renamed.

The same rename applies to folder-like segments such as LorverioConfiguration, which becomes AdaxesConfiguration, and to fully qualified aliases like ADM_LOGICALOPERATION_ENUM. I still need to check for string literals, reflection lookups or config keys that embed the old namespace, because a compile will not catch those. The test is simply that the solution builds and the DI registrations still resolve.